The typed dataset for resource types (rodzaje zasobów) has fallen behind the database. Resource types now carry a remote-access flag, but the dataset cannot hold or expose it. Reports and screens that list resource types therefore cannot show that flag or filter on it. Today they have to ignore it or read it from somewhere else. I want the remote-access flag available as a strongly typed boolean on each resource-type row, alongside the existing fields. Existing fields such as name, location and virtual-room must keep working. The related lookup datasets (weights, article kinds, article price types) should also match their current schemas.

Right now `ROZ_RodzajeZasobowDataTable` defines `ROZ_ID`, `ROZ_LOKID`, `ROZ_Nazwa`, the ordering and hotel columns, `ROZ_CzyWymagaObslugi`, `ROZ_Kolor` and `ROZ_CzyPokojWirtualny`, and nothing else. `InitClass` builds exactly those columns and `InitVars` rebinds them by name. The row class exposes a typed property for each one. Nothing covers remote access, so any query that returns that value has nowhere to land in the typed dataset. No code can read it as a typed property. The file is the generated designer output of `TypedDataSetGenerator`, so the real cause is that the dataset schema was never updated when the table gained the column.

I don't want to hand-edit the designer class. Any edit there is lost the next time someone opens the dataset in the designer. The right move is to update the schema and fill query so they select the new column, then refresh the designer output from that. The refresh produces `ROZ_CzyDostepZdalny` as a `bool` column and binds it in `InitVars`. It also gives the row a property that casts to `bool` and throws `StrongTypingException` on DBNull, the same pattern `ROZ_CzyPokojWirtualny` already follows.

The refresh brings two side effects I need to accept consciously. First, `ROZ_Nazwa` moves ahead of `ROZ_LOKID`, probably because the schema's column order follows the select list. Access by name or through the typed properties is unaffected. Anything that reads these rows by ordinal, via `ItemArray` or `Columns[1]`, would silently swap name and location, so I need to search the project for positional access on this table. Second, the current generator output no longer carries `[Serializable]`, `XmlRootAttribute` or `XmlSchemaProviderAttribute`. It also drops the internal `DataTable` copy constructor and the protected `SerializationInfo` constructor. I need to confirm that nothing binary-serializes these datasets and that no hand-written partial class calls the removed constructors. The rest of the dataset class is generated in the same pass, so it should stay self-consistent, but partial classes elsewhere still need a look.

The other lookup datasets go through the same refresh so the project builds from one consistent set of schemas. `WAG_WagiDataTable`, `ARR_ArtykulyRodzajeDataTable` and `ATC_ArtykulyTypCenyDataTable` each gain a `Nazwa` column and lose the same attributes and constructors. Doing them together avoids a mixed state where some datasets are serializable and others are not.

The edge case that matters most is a null or missing flag. If the database column allows nulls, or some query that fills this table doesn't select it, the new property throws on read. Callers should check for null first, probably through the generated is-null helper, or the query should coalesce the value. I also need to check every table adapter or ad hoc query that fills `ROZ_RodzajeZasobow` so each one returns the new column. Otherwise the column stays DBNull for those rows.

A test should fill the dataset from the real query and assert that `ROZ_CzyDostepZdalnyColumn` exists with `DataType` of `bool`. It should check that the property returns the stored value for both true and false rows. It should also confirm that `ROZ_Nazwa` and `ROZ_LOKID` still return the right values after the reorder. A second case should cover a row where the flag is DBNull, pinning down whether callers get a clean null check or the strong-typing exception. For the other three datasets, a test should confirm that the new `Nazwa` column is populated.